The ranking UI scripts are cluttered with redundant casts. Every time a component's transform or game object is reached, the reference is first cast to Component, as in ((Component)tmpRewardItem).transform, and the scroll content is cast to Transform before SetParent. This makes the reward scroll, player scroll and leaderboard toggle code hard to read and review. I want these accesses written plainly, as the member access on the existing reference, with behaviour unchanged. These are spawning, parenting, tweening and destroying the scroll items.

In the reward scroll module, each spawned reward item is instantiated from Mod_RewardItemPrefab, activated, parented under Content, and given an identity local rotation, zero local position and unit scale. Each of these steps after activation goes through a cast to Component. Clearing the list is done in a coroutine that scales each item to zero with DOScale. Its completion callback removes the item from mScrollItemList and destroys its gameObject only if Remove succeeds, so nothing is destroyed twice. The tween target and the destroy call also go through Component casts.

The reward item type is a component, so transform and gameObject are already available on it without a cast. Content is passed to SetParent with a Transform cast, and dropping that cast should only compile if Content is already declared as a Transform or a subtype; I still need to confirm its declaration. Removing the casts leaves the same members being accessed, so behaviour should be identical.

I prefer dropping the casts to adding local variables for the transform, because the goal is readability with minimal churn. The Remove guard in the OnComplete callback stays exactly as it is. The same clean-up applies across the sibling ranking files: the player scroll component and item, the player scroll module, the leaderboard toggle, and the leaderboard select module. There, ((Component)this) becomes this for transform access and GetComponentsInChildren. This is purely a readability pass, so no new test logic is needed. It is enough to check that the project compiles and that the reward list still spawns items at unit scale and clears them with the shrink tween, without errors from a double destroy.